The fairy video reward reaches listeners only a frame after the ad network reports that the video was watched to the end. The reward should be granted as soon as that report arrives, with no wait for another frame, so that the game reacts at the moment the video finishes.

Right now `VideoFinishedHandler` does not call `VideoWatchedDelegate`. It only sets `videoWatchedPending`, and `Update` checks that flag on a later frame before raising the delegate. The comments say this is there because the network reports from outside the game's frame, and because listeners are expected to subscribe after `ShowFairyVideo` returns. That frame of delay is the problem. Whatever is subscribed when `Update` runs gets the reward, not whatever was subscribed when the video finished. A frame with no `Update`, for example while the object is inactive, probably holds the reward back until `Update` runs again.

I'll raise the delegate directly inside the handler when `watchedToEnd` is true and the delegate isn't null, and drop both the flag and `Update`. I still need to check that `AdNetwork` calls back on the main thread. If the callback can fire synchronously inside `ShowRewardedVideo`, callers must set `VideoWatchedDelegate` before calling `ShowFairyVideo`, so those callers probably need changing too. Tests should check three things: the delegate fires exactly once, before the handler returns, when the video is watched to the end. It does not fire when `watchedToEnd` is false. A null delegate causes no error.